The boss's private field holding its starting health is spelled `totleHealth` in `BossController`. The misspelling makes the health-phase logic harder to read and search. It also leaks into the fight tests, which look the field up by that name through reflection. The field should carry the correctly spelled name `totalHealth` everywhere it is used, with no change to how boss health phases or attack timings behave.

`BossController` stores the NPC's starting health in a private field, `totleHealth`, set alongside `health` when the boss is initialised. `getHealthLevel` first rounds that value to a multiple of 7: up if the remainder is greater than 3, down otherwise. It then compares the current `health` against six, four and two sevenths of it to choose which `bossAiInfo` step fills `attackTimes`. The only problem is the spelling of the name. A pure rename is all that's needed, so I'll leave the rounding and the threshold comparisons exactly as they are. This is a naming fix, not a behaviour change.

Because the field is private, the compiler will catch every in-class reference. It won't catch string lookups, though. The fight test reads the field via `GetField("totleHealth", ...)`, and that call would quietly return null and fail after the rename, so it has to switch to "totalHealth" at the same time. I should also search the project for any other reflection, serialization or inspector references to the old string, since those wouldn't fail at compile time. The existing test already pins down what matters. It checks that after `getHealthLevel` runs, the rounded total reads 1001 under the new name and each health value maps to the expected `attackTimes`. If it passes unchanged apart from the field name, that shows the rename preserved behaviour.